The featured-link round-trip test assigns the record's last-modify user right before calling FeaturedLinkDelete, a step callers probably do not take. The test should delete a link exactly as a caller would, so it shows that deletion works without manual audit bookkeeping.

Right now the test loads the high-priority link, checks its description and URL, then sets high.last_modify_user_id to Host.UserId before calling FeaturedLinkDelete. After that it asserts that FeaturedLinkGet returns null for that ID and that only "Bus routes" is left at Medium priority. Setting that field is setup that normal callers probably skip. Keeping it in the test could hide a delete path that fails, or records the wrong user, when the field is left alone.

I'll drop the assignment and leave the delete call and every assertion after it as they are. The test then pins down that the link is gone and that the medium-priority list still holds only the expected entry. I still need to check how FeaturedLinkDelete fills in the modifying user internally. If it depends on the field being set beforehand, the delete logic needs attention, and this test should be the one that catches it.